After a row is deleted from a detail list, the base form redraws and puts the cursor back on the row and field the user was on. Inserting a row, moving a row up and moving a row down have no such follow-up. After those operations the screen is not refreshed in the same way, and the cursor does not follow the row that was edited. Screens like the property list need the cursor to land on the inserted or moved row, in the same field, so users can keep typing without hunting for their place.

Right now AfterDeleteRow does the post-edit work inline. It calls DBReDraw and ReDraw, then returns early if rowList_ is null, has no rows, or fno_ is empty. Otherwise it goes on to place the cursor at rowIndex_ in field fno_. Per its summary, the row index is kept within range, which matters after a delete shortens the list. Insert, up and down need exactly the same redraw-and-focus sequence. Only the target row differs. For insert, the new row sits at rowIndex_. Moving up puts the row at rowIndex_ - 1, and moving down puts it at rowIndex_ + 1.

Copying the body three more times would be fragile. Instead I'll move it into one private helper, MoveAfterRowEdit, which takes the list, the target index and the field. AfterDeleteRow becomes a thin call to it, and three new protected hooks pass the adjusted index. The hooks keep the same DataManager, mdi and id parameters as AfterDeleteRow, so derived forms can wire them up the same way. Range-limiting the index belongs inside the helper. That covers moving up from the first row, which gives -1, and moving down from the last row. It also covers an insert that leaves the index past the end.

A test should pin down that the cursor lands on the moved row after up and down, including at both ends. It should also show that a null list, an empty list or a missing field still skips cursor placement after the redraw. I still need to check that the derived forms actually call these hooks after their row operations.